The resolution setting keeps the number 128 written out in two places, its default and its slider-position calculation, even though the setter already uses the named minimum. If that minimum changes, the default and the slider position stop agreeing with it. All three should follow one value.

ResValue maps a pixel value onto a slider of powers of two. The setter already builds the value as MinValue shifted left by the position. The constructor, though, sets Value to a literal 128, and the IntValue getter divides Value by a literal 128 before taking the log base 2. Right now these agree only by coincidence. If MinValue were ever changed, the default would no longer sit at slider position 0, and the getter would stop being the inverse of the setter. The setter compares against IntValue, so a mismatch there could cause needless rewrites or skipped ones.

The fix is to use MinValue in both places instead of 128. I'm keeping the behaviour otherwise unchanged: the clamp to 0..6 stays, the rounding stays, and a typed value such as 1000 still keeps its value when the slider doesn't move. One thing needs checking: Value / MinValue is probably integer division, just as Value / 128 was. That means the result is truncated before Math.Log, and a Value below MinValue would give Log(0), which the clamp then has to absorb. This is the same as today. A test should confirm that a new ResValue reports IntValue 0 and that setting IntValue to n and reading it back returns n for every position from 0 to 6.